The pooling component that marks cars, enemy bikers and pickups as parked is called `o`. That name says nothing and makes the code using it hard to read and search. Give it a descriptive name that states its role as a pooled object, and keep behaviour exactly the same.

Today Opponent_AI reads `GetComponent<o>().readyToDeploy` at the top of its per-frame logic. When the flag is set, it returns before doing any driving. ResetObject clears the flag once the rigidbody velocities are zeroed, before the tag is set back to "Enemy". EnemyBikerAI and EnemyBikerAI_Active use the same check in their Update and trigger/collision handlers. The scene builders and the gameplay tests add and query the component under the same one-letter name. Nothing is wrong with the logic. The problem is only the name `o`, which tells a reader nothing.

I will rename the type to PooledObject and not wrap or alias it. An alias would leave both names in use. The rename has to cover every use together: the type declaration, all the AI scripts, the scene construction helpers that set `distance` and `readyToDeploy`, and the test helpers and HashSet/List types. Otherwise compilation breaks. Any other reference, such as a spawner, still needs a look. The existing gameplay tests on deployment timing and positions should pass unchanged. That confirms the rename does not alter behaviour.